Two landing bugs. When a shot lands next to a bundle covered by ice, the bundle stays remembered after its match is handled, so it can wrongly affect later landings. When a landing touches dust, the plus pieces that should clear with that dust stay on the board. Both break expected clears and counts.

In the bundle branch of the landing handler, I build a list from bundleBubble plus the plus pieces and pass it to ProcessMatching, but _bundle keeps pointing at that bundle afterwards. In the ice-on-bundle case the ice should take the landing on its own and the bundle should survive. A stale _bundle probably lets a later landing treat it as still active. Clearing _bundle right after ProcessMatching(list) ends that carry-over. I'd rather reset it there, where the bundle is consumed, than at a later point, because no other path then has to remember to do it.

The dust branch has an ordering bug. It calls ProcessMatching(nearDustList) first and only then appends plus. So the plus pieces are added to a list that has already been processed, and they never clear. The fix is to append first and process once. The test should cover both cases. For ice over a bundle, the ice list ends empty, the bundle stays, and the score reads "100". For dust next to the landing with a PLUS_2 nearby, only blue and green remain after the shot.